The camera view class that drives the camera state machine (logo, mask, move, ending, in/out mask and default states) is hard to read and maintain. Many identifiers are misspelled: state enter handlers, per-state update methods, the moving flag, the saved field-of-view and the camera-parameter coroutine. Events are dispatched by bare numbers, so it is unclear what they mean. Some locals have vague or shadowing names, and a few temporaries add nothing. Please clean this up so the code reads correctly and its intent is obvious, with no change in behaviour.

Today the constructor wires each state into `FSMAI.AddState` with handlers named like `OnLogoEneter`, `logoUpdata`, `moveUpdata` and `OnDefaultEneter`. The class tracks drag recovery with `isMoveing` and stores the main camera's field of view in `feidOfView`. `setCameraParameter` starts a coroutine called `camraParameter`. Events go out as `EventManager.dispatchEvent(105, ...)`, `513` and `514`. A reader has to know from elsewhere that 105 toggles item visibility and that 513 and 514 bracket a camera sequence. None of this is a functional bug, but the misspellings and magic numbers make the code slow to search and easy to misread.

I plan a pure rename and tidy. I'll fix the spellings to `Enter` and `Update`, rename `isMoveing` to `isMoving` and `feidOfView` to `mainCameraFieldOfView`, and rename `camraParameter` to `cameraParameter`. The numeric event IDs become the named `EventID` constants `EV_HIDE_ITEM`, `EV_CAMERA_BEFORE` and `EV_CAMERA_END`. I need to confirm that those constants already exist with the values 105, 513 and 514. If any value differs, listeners would silently stop firing. I prefer named constants over comments next to the numbers, because the constants stay in sync with the listeners and are searchable.

I'll also fix the local names. In the drag code, `ss` becomes `delta`. Inside the bounds check a local `Vector3 oldPos` reuses the name of the `oldPos` the method already uses for the last mouse position. That is confusing and close to a compiler shadowing complaint, so it becomes `previousPos`. `bs` becomes `bootStrap`. In the static `Tostring`, the variable holding a `CameraView` is called `sceneMgr`, which is misleading, so it becomes `cameraView`. Several one-use temporaries (`str`, `obj`) can be returned or passed directly. I'm keeping the expression order and the `CultureInfo.InvariantCulture` formatting exactly as they are, so the output strings don't change.

Most renamed members are private or wired only through delegates here, so the compiler will catch every local use. The per-state update methods are `public`, though, so I still need to search the project for other callers of `logoUpdata`, `maskUpdata`, `moveUpdata` and the rest. I also need to check for string-based references, such as a `StartCoroutine("camraParameter")`, `SendMessage` or `Invoke` by name, because the compiler would not catch those. `setCameraParameter`, `Tostring` and `endMove` keep their names, so their external contract is unchanged.

I'm not touching the logic itself. That covers the `_orgPos` distance threshold, the `pointInPolygon` recovery, the `iTween.MoveTo` with its 0.5-second `endMove`, and the branch on `DWSceneManager.Instance.isLogoScene` that decides whether item visibility is restored on logo exit. Other odd names in the file, such as `dicPahts`, `iActulaWidth` and `GUIDEING`, would be worth cleaning up later. `GUIDEING` is an enum member defined elsewhere, so renaming it would reach beyond this file, and I'll leave these alone for now to keep the change focused.

A test should confirm the behaviour is identical. Entering and exiting the logo state should still dispatch the hide-item event with `false`, then `true` outside the logo scene. `beforeCamera` and `endCamera` should still dispatch the same IDs as before. `Tostring(0)` and `Tostring(1)` should produce the same comma-separated, culture-invariant strings. After a drag is released outside the moving area, the recovery should still block input until `endMove` clears the flag.